In the mail model's reward-item code, loop variables are named `i` and `ii`. These read like integer indices but actually hold reward items, JSON key/value pairs and newly built item objects. Give them descriptive names so the code is easier to follow, with behaviour left exactly as it is.

The first method calls getRewardItem and walks the returned items. It returns true as soon as one has an item_key of "redcoin". getRewardItem walks this.items as KeyValuePair<string, JsonData>. For each pair it builds a UserMailVoItems from the key and double.Parse of the value's string form, keeps it in a temporary named ii, then adds it to a local list. The comment above says a null items or a non-numeric value throws. Using `i` for both a reward item and a JSON entry, plus `ii` for the built object, makes the two loops hard to tell apart.

I'll rename the loop variables to item and entry, and construct the object directly inside the Add call so the extra temporary goes away. The constructor arguments and the parse stay the same, so the throwing behaviour is unchanged. Nothing outside these methods refers to the locals. A test would pin down that the "redcoin" check and the parsed amounts still come out the same.